The deprecated wrappers AddPlanningProjectApplication and UpdatePlanningProjectApplication, like similar wrappers across the Planning classes, seed a Result with Success and then overwrite it straight away. That misleadingly suggests a fallback value exists. They should read as plain pass-throughs to Add and Update, with unchanged behaviour.

Today each wrapper declares a local Result set to Result.Success and then immediately reassigns it from Add() or Update() before returning it. The initial Success value is never observable, so the local is dead weight. It also hints to readers that the wrapper might report success on its own, which it never does. The same pattern repeats across many Planning classes (conditions, hearings, review results, assignments and others), so I am collapsing them all consistently to a direct return of the forwarded call. I am not adding any logic or un-deprecating anything.

I am keeping the Obsolete attributes and the explanatory comments about condition inheritance and related-link sync, since callers still rely on these names. The only behaviour to pin down is the one that already exists: each wrapper returns exactly what Add or Update returns, including failure results. A test should call each wrapper on a failing object and assert that the failure propagates rather than coming back as Success.